When a trending item has no news article link, the fallback link opens Google Trends explore for the United States, whatever region the user asked for. Someone browsing trends for another country then lands on US data for that search term. The fallback link should point at the same region the trends were fetched for, so the explore page matches what the user is viewing.

The endpoint already takes a region, builds the RSS url from it and fetches the feed, but ParseTrendsRss only gets the raw XML and the limit. For each item, Url is the news link when one is present; otherwise it is a trends explore link with the title escaped and geo hard-coded to US. So any region other than US gets a fallback link to the wrong country. The simplest fix is to pass the region the request already uses into ParseTrendsRss and put it in the geo parameter. I prefer this to reading a region out of the feed, because the value we queried with is exactly the one the user expects. I also escape the region with Uri.EscapeDataString, as the title already is, so an odd value cannot break the query string.

ParseTrendsRss is private static, so probably only this caller needs updating, though I should check for others. The region passed in should be whatever the url uses, after any defaulting or normalising, so US requests still get geo=US. A test should parse a feed item that has no news url, using a non-US region, and check that the fallback Url carries that region in geo. A second test should check that an item with a news url still uses that link.